The overhead minimap breaks once the game leaves play mode. After pausing, it never comes back and stops tracking the player's x and z. The minimap should hide outside gameMode 2 but keep following the player, and reappear when play resumes.

Right now Update keeps the object above the player at height 20, looking down, and then calls gameObject.SetActive(false) whenever CreatePlatforms.gameMode is not 2. Once the object deactivates itself, its Update no longer runs. So the matching SetActive(true) branch can never fire, and the transform stops following the player. After a pause the minimap is gone for good. When it is re-activated from elsewhere, it is probably stale.

I'll leave the object active and toggle only miniMapCamera.enabled, the camera that Start already finds by tag. Hiding the view becomes rendering-only, and the follow logic keeps running every frame in any mode. I still need to check that miniMapCamera is the camera that draws the minimap. A test should pause, resume, move the player forward, and then assert that the object tagged miniMapCamera has the same z position as the player.